When a button is bound to an operation of a part in controller mode, undo does not reverse it cleanly. The binding itself is not recorded, so undo cannot take it off. Binding to an operation that had nothing bound still leaves an empty entry in the history. Rebinding can take several undo presses to unwind. One undo should fully reverse one binding action: remove the new button and restore whatever it replaced.

Today generateControllerInput looks up the component at the selected cell. If the controller is not yet on that part, it fetches the pair at the cell and operation and records it as an undo step of type 201. It does this whether or not anything is bound there, then replaces the binding. The new binding is never recorded, so undo cannot reverse it. Separate steps per overwritten pair also mean one user action costs several undo presses. The fix is to wrap the whole action in a batch. I open it with OPERATION_BATCH_BEGIN once the component is found and record each overwritten pair only when its m_btnName is non-empty. After both branches I record the resulting pair from m_controllerPairs at getControllerPairIndex(operationID, phyObject) as OPERATION_ADD_CONTROLLER, then close with OPERATION_BATCH_END.

Recording only the old pairs cannot work, because undo would restore them without removing the new button. I also add the same empty-name guard to the removal path in the controller state machine, where unbound operations likewise produced empty steps. A few points still need a look. Nothing in the method may return between batch begin and end, or the batch stays open. The pair index must be valid after addTriggerTarget in both branches. UndoSystem must replay batches as one unit. Tests should check three things: one undo after binding an unbound operation leaves nothing bound, one undo after rebinding restores the previous button, and binding never leaves empty entries in the history.